A paid in-app purchase in the test environment still ends with an "Error_Code…" message from the server instead of delivering the product. A completed purchase should grant the product's items, plus its first-purchase bonus the first time, and update cash on both client and server without any error popup.

Right now the paid-purchase step in the platform test only proves that the request reaches the server. It waits for a message to appear and accepts one that starts with "Error_Code", so the flow ends with a rejection and the player's cash never changes. The server-side purchase handling is probably not finished, or it refuses the request, and that needs a look. The real fix belongs on the server side, outside this test. Keeping the test's expectation at "an error shows" would only hide the missing behaviour.

The test should check the real outcome. It waits until PlayerData.Cash moves away from its starting value, then checks the exact amount: the starting cash, plus ProductItems[0].Number, plus FirstPurchaseBonusValue only when FirstPurchaseBonus is 1. The same total must appear in the server's "cs" record, so client and server agree. MessageShown() must return null. The unpaid attempt earlier in the test stays as it is, with cash unchanged.